In the Bradesco CNAB 400 remittance (the FDC layout), messages of type "Outras" aimed at the remittance never reach the detail 2 record. The fourth message field always goes out empty, even when the document has such a message. The field should be filled whenever a matching message exists, so that free-text instructions reach the bank the same way fine, interest and protest messages already do.

The detail 2 builder filters `documento.Mensagens` into `mensagens` by type and destination. The type list, `tiposDeMensagens`, contains only Multa, Juros and Protesto. Further down, `mensagemOutros` is looked up in that same `mensagens` list by `TipoEnum == Outras`, so it can never find anything, and `Mensagem4` stays unset. The comment there says as much. The narrowest fix is to add `TipoMensagemEnum.Outras` to `tiposDeMensagens`. I prefer this to querying `documento.Mensagens` directly in the Outras branch because `mensagens` also feeds the early check that decides whether a detail 2 record is produced at all. With Outras in the list, a document whose only remittance message is "Outras" now gets a detail 2 record, which is what we want. The stale comment goes too. The BMA layout's `ObterRegistroDetalhe2` builds the same kind of type list and gets the same addition.

Edge cases: messages whose destination is not in `destinoMensagenm` must still be excluded, and if several Outras messages exist only the first is used. A test should cover a document with just an Outras remittance message and confirm the detail 2 record is emitted with `Mensagem4` filled, and should confirm that the existing Multa, Juros and Protesto fields are unchanged.